The cat skin test for the Halloween skin checks the wrong outcome. The test scene has no Halloween module mesh, so skinning falls back and the default mesh stays visible. The test should confirm that Halloween actually swaps in its own mesh.

Today the Halloween step in this test calls SkinMesh on the module. It then asserts that the original "Mesh" child is still active. It also asserts that exactly one child is the earlier MeshOlympics one. That only holds because the test scene registers a mesh resource for Olympics alone, so Halloween finds nothing to load. The scene setup is being extended to register a placeholder mesh for each named skin, Halloween included. Once that lands, the old assertions would describe the fallback rather than the real behaviour.

So I flip the check. Under Halloween, the "Mesh" child must be hidden and a "MeshHalloween(Clone)" child must exist. After switching back to Default and skinning again, exactly one child whose name starts with MeshHalloween should remain. That pins down that reskinning does not duplicate clones. I'm not changing how SkinMesh restores the default here; the test just records the current single-clone result.